In the WSMGraph graph extension, the loops that map query and rule result rows onto variable bindings use an enumerator named `varsetter`. It does not set anything. It just walks a row's values, and the name is easy to confuse with the `ExprValueSetter` built right after it. Related validation code has similar misleading loop variables. Names should say what they hold so the code is easier to read and review. Behaviour must stay the same.

The code handles each row of `calcresult.Rows`, and each row of `ruleResult.Rows` per rule. For each row it takes an enumerator over `row.Values` and another over the result's `Fields`. It advances them together and fills a `Dictionary<string, ValueHolder>` keyed by field name, pairing each value with the field's type. That map feeds an `ExprValueSetter`, which fills in a new `Fact` or the rule head. The value enumerator is called `varsetter`, so a reader can take it for the setter object itself. Its partner is already called `fieldEnum`, so `valueEnum` fits the existing pattern and reads as what it is.

I'm only renaming, and changing no logic. I could merge the two identical loops into a helper, since the code plainly duplicates them. But that widens the change beyond clarity and risks touching behaviour, so I keep both blocks and apply the same rename in each. The loop condition, `valueEnum.MoveNext() && fieldEnum.MoveNext()`, keeps its short-circuit order. That preserves how mismatched lengths are handled: if the values run out first, the fields enumerator is not advanced. In the validation utility, the same kind of naming fix applies. `domain` becomes `relation` in the duplicated-relation loop, and `module2` becomes `duplicate` in the duplicated-module reporting.

No new test is needed for a pure rename. A successful build and the existing behaviour of fact and rule-head generation, plus the error messages, should all stay the same. If a test is wanted, it should check that a result row turns into the same fact bindings as before.